Stopping the sound test discards all decoder CVs and inputs, so the next Start begins from a blank register. Nodes that played in an earlier run also don't play again. Stop should keep the register state and only silence the sounds. Each new run should replay every node.

Right now Stop only clears testRun and then replaces xDecoder_Register with a fresh DXDecoder_Register. That throws away the CV values the dialog copied in from Sound.dataSet.RandomCV and any inputs the user set, so a second Start runs against defaults. Nodes that already played also seem to keep whatever state marks them as played, so they stay silent on a later run. Stop should keep the register and instead call Play_Sound_stop on every node in Sound.dataSet.CurrentSlot.Nodes.

Stopping alone is not enough. If Start's guard lets a second run begin, I reset the nodes there too, before spawning the thread, so earlier runs leave no residue. A possible edge case is the background thread still touching nodes while Stop resets them. It also needs a check that CurrentSlot is non-null at those points. A test should confirm that the CVs survive Stop → Start and that nodes play again.